Two things are wrong in the grid's header formatting and data loading. First, every formatting pass creates a fresh Font object for each column header and for each group header ("FlashList" and the three day-range groups). These handlers fire often, so the grid keeps making fonts that were never needed. Second, when spot-name data is loaded a second time, names left over from the earlier load keep their old counts, and the rank width is based on every name ever loaded. A reload should reflect only the current data set, and formatting should not keep producing fonts that are not needed.

The header formatting handler currently assigns e.CellElement.Font = new Font("Segoe UI", 10f) to every column header on every pass. The group header handler does the same with new Font(e.CellElement.Font.FontFamily, 14f) for "FLASHLIST" and 12f for "LAST7DAYS", "LAST30DAYS" and "LAST90DAYS". Formatting events run on scrolling, resizing and repainting, so Font instances pile up even when the cell already has the right size. Separately, the load routine fills mcolCustomGroupSpotName, a field, without clearing it first. Its comment says this outright: a spot name already present keeps its old counts, and the rank width covers every name loaded so far.

For the fonts, the simplest fix that stays within the current structure is to check e.CellElement.Font.Size against the target size and make a new font only when they differ. I could cache shared Font instances in fields instead. But the group case builds from the cell's current FontFamily, so a cache would need one entry per family. Checking the size avoids that and leaves the cell's current font in place when the size already matches. One caveat: the column-header branch checks only the size, so a cell that is already 10pt in some other family keeps that family and does not become Segoe UI. That is probably acceptable for a header that is already styled, but it is worth knowing. Also, old fonts are still not disposed when replaced. That stays as is, because the element may share the font.

For the dictionary, I clear mcolCustomGroupSpotName at the start of the load, just before the foreach over objSpotNameDataTable.Rows, and rewrite the comment so that counts, ranks and rank width come from this data set alone. Matching by spot name still ignores case, so that comment stays. I should check whether any other code reads the dictionary between loads and expects leftover entries. Probably nothing does, but it still needs a look.

For tests: loading two different data sets one after the other should produce counts and a rank width that come only from the second set. A name that appears only in the first set should be gone. For formatting, repeated passes over a header that already has the target size should leave the same Font reference on the cell. A header with a different size should get the new size: 14pt for "FlashList" matched in any case, and 12pt for the day-range groups.